Each path's totalTime in a spawn group comes out wrong. It ends up as the release time of the first spawn, not the last one. Anything that waits on a path's totalTime can start too early, for example a generated lane that waits out its extra groups. Each path's totalTime should be the latest release time on that path.

The recalculation loop in JETDSpawnGroup walks each path's spawnObjects backwards, so null entries can be removed without skipping items. It keeps the group-wide totalTime as a Mathf.Max over every release. The per-path totalTime, though, is just overwritten with each releaseTime[i]. Because the walk goes backwards, the value left at the end is the one at index 0. So a path whose first release is not its latest reports a total that is too small. The path total is also never reset, so a path with no remaining entries keeps whatever value it had before.

I'll set paths[j].totalTime to zero when each path starts and take the max on each iteration, the same way the group total is built. I could just read the last element after the loop instead, but that still assumes the releases are in order. A test should build a path with releases out of order and check that the path totalTime equals the largest one. It should also check that a path emptied of nulls comes out as zero.